In the crafting shop test, nothing checks that each recipe's owned-count label ("0") appears on its own item. If the count text ends up misplaced, for example stacked on the wrong row, the test still passes. The test should catch that layout regression.

The test already fetches the first two children of the items list and grabs each one's buy button by the name "generic.component.buttonbuy". It then checks that the bandage button is disabled and that buying a medkit spends 10 food. It never looks at where the "count" text sits. The owned count is probably laid out relative to its parent item. If that positioning breaks, every count label could pile onto one spot and the test would not notice.

I'll check this right after the button asserts and before clicking, because at that point the count should still read zero. For both items, I look up the TextObjectTMP named "count" with findChildByNameAndTypeDeep. Then I assert that its x position falls within the item's horizontal span, from transform.position.x to that plus getWindowWidth(). I check the horizontal span only, since the question is whether each label sits inside its own item. No production code needs to change. This only guards the layout.